The gallery panel's layout code is harder to read than it needs to be. In MeasureOverride, the array that holds each image's width-to-height ratio is called children, which is easy to confuse with InternalChildren. There is also an empty constructor that does nothing beyond calling the base one, and a temporary variable that only copies the running height before it is returned. I want this tidied so the row-fitting logic reads clearly, with layout behaviour left exactly as it is.

MeasureOverride builds a double array sized to InternalChildren.Count and fills it with width divided by imageHeight for each child that has both values. A child missing either keeps 0. It then walks rows, growing each until availableSize.Width divided by the summed ratios drops below MAX_HEIGHT or the last element is reached, and it measures the row at that height or at DEFAULT_HEIGHT. Because the array is named children, the loop reads as if it were iterating UI elements, especially where it sits next to InternalChildren in the measure call. Calling it ratios says what it holds and matches the comment about a child keeping "ratio 0".

The rename is purely local. I have to update every use consistently: the assignment, the two Length checks in the while and for loops, the last-index test, the sum call and the measure call. The sum and measure helpers take the array as a parameter, so their own signatures don't change. The parameterless constructor only chains to base() with an empty body, and the compiler supplies the same default constructor, so deleting it changes nothing for callers or XAML instantiation. The totalHeight local just aliases height, so I can return new Size(availableSize.Width, height) directly.

A behavioural edit to the loop doesn't belong here; the goal is readability only. Any existing layout test should give identical results. If I add a test, it should pin the measured size for the example in the comment: width 800 with four 1.5-ratio tiles gives a height near 133.3. It should also cover a trailing row that uses DEFAULT_HEIGHT.